Three problems in the action execution path need fixing. A request to send SRC VCO tuning mode to the DSP is never acted on by its own flag. Instead that block reacts to, and clears, the hundred-MHz reference request. Start-function requests other than the quick or full self-test are dropped before the combined start handling further down can see them. Start and stop source power values are forced through an unsigned integer, so fractional and negative powers (typical dBm settings) reach the measurement configuration wrong. Each request should reach the DSP as asked.

The tuning block in the main execute loop logs its failures as "ActionBitField.Flag.SendTBSInitSrcVCOTunning" and reports "Send SRC VCO Tunning Mode to DSP." But it tests and clears `SendHundredMhzReference`. So a VCO tuning request sits unserviced, and whenever the hundred-MHz reference flag is set and `mobius2` is not null, this block runs the tuning call and clears that flag. The reference request is probably lost that way, unless something else looks at it first. The fix is to make both the `AnyOn` check and the `SetOff` use `SendTBSInitSrcVCOTunning`. Everything else in the block stays as it is: the mobius2 null check, the try/catch that only logs, the flag clear after a failure, and setting `sendStart`. I still need to check whether the hundred-MHz reference flag has its own handler elsewhere. Once it stops being consumed here, it has to be serviced somewhere.

The start-function block handles self-tests and then clears `SendStartFunction` unconditionally. The comment says that clearing keeps the combined start block further down from seeing the flag in the same pass. That is right for a self-test. For any other `StartFunction.Function`, though, it means the combined start block never runs. I won't restructure the two blocks or move the self-test into the later block. The smaller fix is to clear the flag only when the function is `StartQuickSelfTest` or `StartFullSelfTest`, leave it set otherwise, and make the comment say that the clearing applies to self-tests. The info log "Send Start Function" still fires in both cases. I need to confirm that the combined block clears `SendStartFunction` itself for the non-self-test functions. If it doesn't, the flag would stay on and repeat every pass.

In the measurement configuration, `Start_Src_Power` and `Stop_Src_Power` are filled with `(float)(uint)` of the first and last `PowerList` entries. The intermediate `uint` cast truncates any fractional part. Negative powers are probably common for source levels, and those can't come through the unsigned conversion intact. The element type is probably floating point, so casting straight to `float` keeps the value. I'll apply this to both ports and both ends. The `SinglePwr_Mode` assignments just above it stay unchanged.

There are a few edge cases. If `PowerList` is empty, the `Count - 1` index still throws, and that is not something I'm changing here. When both the tuning and start-function flags are set together, the tuning block still sets `sendStart` independently. The self-test check reads `StartFunction.Function` after the switch, so it must be the same value the switch used.

Tests should cover four things. Setting only `SendTBSInitSrcVCOTunning` triggers the tuning call and clears that flag, and it leaves `SendHundredMhzReference` untouched. A quick or full self-test clears `SendStartFunction` within the pass. Any other start function leaves the flag set for the combined start block. And powers such as a negative value and a fractional value land in `Start_Src_Power` and `Stop_Src_Power` unchanged, apart from float precision.